The EVENT_CATEGORY members are named inconsistently across the codebase: EC_CONFIG, MODEL, SOLUTION, PROJECT_SUPPORT, SelectionEventsCategory, EVENT_CATEGORY_MODEL and so on. Some categories even have two different names, so a sender and a subscriber can use different names for what is meant to be one channel. Every category should go by one uniform name. Config reload and change notifications must keep reaching the same subscribers as before.

In this config code, the full reload path and the block-change path both build a NotificationEventArgs with EVENT_CATEGORY.EC_CONFIG and CONFIG_EVENTS.CE_CONFIG_RELOAD. The path with a non-empty changed set uses EC_CONFIG with CE_CONFIG_CHANGED and a ConfigEventInfo. The dispatcher routes on the category value, so config listeners only hear these if they subscribe to the same member. The enum is being moved to a single EVTCTG_ prefix across the project, and here the config category becomes EVTCTG_Config. Elsewhere MODEL, ModelUpdatedEventsCategory and EVENT_CATEGORY_MODEL all become EVTCTG_Model, and PROJECT_SUPPORT and SupportEventsCategory both become EVTCTG_Support. I'll only swap the category names in these three calls and leave the message enums and payloads alone. CONFIG_EVENTS keeps its CE_ prefix for now, to keep this change limited to category names.

The risk is in the merging. If the old duplicate names had different underlying values, folding them into one name quietly changes which listeners get which events. So the enum definition and every subscriber to the config category still need a look, and ERROR_HANDLING seems to be left unrenamed for now. A test should send a reload and a change notification and check that a listener subscribed to EVTCTG_Config gets each one, with the right message and the ConfigEventInfo carrying the changed set. The whole solution also needs to build, to catch any leftover old names.